BTRemoteAccess2 carries a private ArrayList field named handy_ that is allocated in the constructor. It brings in a System.Collections import that nothing else appears to need. The class should drop this dead state so it is easier to read and the compiler stops warning about it.

BTRemoteAccess2 keeps a private ArrayList handy_ and sets it to a new instance in the constructor, right after the Result, Cancel and SystemEvent handlers are attached to reqHandler_. That allocation is the only place I know of where handy_ is touched. Before deleting it I still need to search the rest of the file for reads or writes. If there are none, the field is dead weight. The using System.Collections line probably exists only for ArrayList, so it goes too once nothing else in the file needs a non-generic collection. Since the field is private, nothing outside the class can depend on it.

This is part of a wider cleanup. Elsewhere I am also dropping redundant casts on Encoding.Unicode.GetString and BitConverter results. I am not swapping handy_ for a generic list, because nothing uses it. A clean build, with the warning gone and construction and event wiring working as before, is the check that matters.